Outgoing crypt jobs whose Method is not PGP skip the MailHandling validity check, so an invalid MailHandling value can pass without the "must be set to a valid value" error. The validity check should apply to every job. The "must be 'Encrypt' for PGP" requirement should still apply only when Method is PGP.

In FluentValidation, a When clause in a rule chain applies by default to every validator that comes before it in that chain. The MailHandling rule chains NotNull, Must(TC.Root.ValidateCryptOutMode) and Must(v => v == 0), and then has When(x => x.Method == 0). That condition therefore gates all three checks. For any Method other than 0, MailHandling is not checked at all: not for null and not for a valid out mode. Only the PGP-specific check is meant to be conditional.

The smallest fix is to pass ApplyConditionTo.CurrentValidator to the existing When so it covers only Must(v => v == 0). I prefer that to splitting the chain into two RuleFor statements, because both messages keep their wording and the chain keeps its shape. ActOnTnef and ChannelMap have no When, so nothing else needs to change. Tests should cover these cases. A non-PGP job with an invalid MailHandling should get the validity error. A non-PGP job with a valid non-zero value should pass. A PGP job with a non-zero valid value should get the 'Encrypt' message. A PGP job with 0 should pass.